The video player panels decide between key-driven and gaze-driven (head-down) controls by comparing the interactive mode against the bare numbers 1 and 0. These magic values are hard to read and can drift from the input configuration's definitions. The checks should refer to the named modes instead.

In Update, VideoPlayerPanel reads the mode from VRBrowser.InputController.Instance.GetInputConfig().GetInteractiveMode(). It calls HandleKeyEvent when the mode equals 1. Every few frames it checks whether the mode equals 0 before testing whether the head is lowered between 30 and 90 degrees of eulerAngles.x. VRVideoPlayerPanel repeats the same literals. Nothing in either file says that 1 means key input and 0 means gaze. If the input config ever renumbers its modes, these checks will quietly break. I'll compare against named constants on VRBrowser.InputConfigBase, one for key mode and one for gaze mode. I prefer those to a local enum or per-panel constants so that both panels share a single source of truth.

This has to be purely a readability change. I need to confirm that the constants hold exactly 1 and 0, and that the config's own mode handling uses the same values. Otherwise the key and gaze paths would swap. VRVideoPlayerPanel needs the same edit to its mInteractiveMode checks. A test should set each mode and confirm that HandleKeyEvent runs only in key mode and that the head-down check runs only in gaze mode.